GetLocalizationFiles assigns its filtered file array to a temporary variable only to return it on the next line. The same pattern appears elsewhere in the codebase. Returning the expression directly would make these methods shorter and easier to read, with no change in behaviour.

GetLocalizationFiles builds the suffix ".{currentLanguage}.txt" and filters filesInLocalizationFolder for names that end with it, using InvariantCultureIgnoreCase. It materializes the matches with ToArray, stores them in intermediateResult, and returns that. The local adds nothing: it is not inspected, logged or reused. I will return the Where/ToArray chain directly and keep the predicate and the comparison mode exactly as they are. The result stays an eagerly built array, so callers see the same behaviour.

The same cleanup belongs in the other places that use a temporary only to return or pass it on. Those are the pool Get method, the buffer pool's two branches, the audio loadTask.Result getter, the task Await path, the CSV-like text reader's entries.Add, and ReloadData's allXmls alias. Each of those is a pure inline with no reordering of side effects, so I will check them for that. Existing localization tests should still pass. A useful test pins down case-insensitive suffix matching, for example "x.EN.txt" matching when the language is "en".